Several request helpers in the mobile API client class, including the delete, get, post-body and put helpers, still assign an intermediate value to a local variable whose only use is to be returned or passed straight into the next call on the following line. This adds noise to a file where most methods are already only a few lines long, and code-style tooling probably flags these as unnecessary assignments. I want these spots tidied so the value is returned directly. What each method returns, the exceptions it raises and the requests it sends must stay exactly the same.

Today several helpers in this class follow the same two-step pattern. The delete-by-id helper, the generic GET helper and GetDataRequest<T> all build an HttpWebRequest through CreateRequest, store it in a local named httpWebRequest, and pass it to GetResponse on the next line. GetMultipleDataRequest<T> does the same, and so does the other delete helper that returns GetResponse<U>. The post helper and the put helper deserialize the response body into a local responseData and return it immediately. Nothing else reads these locals, so they are only a name for the next expression.

The reason to change this is readability and consistency, not behaviour. Folding each local into the expression that uses it makes each of these spots read as one statement. Inlining is the obvious choice because each local is used exactly once, right away, and has no side effects between assignment and use. Keeping the locals only helps when stepping through in a debugger to inspect the request. I don't think that is worth the extra lines here, since a breakpoint on CreateRequest or GetResponse gives the same view. I also leave the surrounding logic alone. The post and put helpers keep their blocking .Result on ReadAsStringAsync, and the put helper keeps mixing an awaited PutAsync with that blocking read. Changing the async model is a separate concern, so I won't bundle it into a style change.

On edge cases, evaluation order is unchanged. CreateRequest still runs before GetResponse, and both stay inside the same try blocks, so any exception from building the request or reading the response reaches the same catch as before. GetDataRequest<T> and GetMultipleDataRequest<T> have no try in the parts I can see, and inlining does not change that. The early return of null when baseAddress is empty in the first delete helper comes before the try and is unaffected. The explicit HttpWebRequest type in the generic GET helper goes away only where the local itself goes away. I keep this. on the calls that remain so that method still matches its own style.

Nothing outside these method bodies needs to change, since no signatures move. Other files that change alongside this one probably get the same treatment, and I'll check them for the same pattern so the cleanup is consistent.

Tests should pin down that behaviour is identical. A GET, a DELETE, a post-body call and a put call against a stub server should return the same deserialized ResultData or MultipleResultData as before. A failing request should still end up in the same catch handling. The delete helper should still return null when baseAddress is empty.